The "Load Saved" button does nothing when clicked. If a user places a saved quote database in the working folder after the form is already open, there is no way to pick it up without restarting the app. Clicking the button should load it, just as the app does at startup.

The button's click handler, cmdLoadSaved_Click, has an empty body, so pressing it changes nothing. The loading logic already lives in Form1_Load, which runs when the form opens. The simplest fix is to call Form1_Load from the click handler, forwarding sender and e, instead of copying that logic. Splitting the load code into a separate helper would be cleaner, but it is not needed yet. Still, I want to check that Form1_Load can safely run more than once. It probably should not re-add controls or duplicate state when it reloads over the current data.

The test opens the form with no database present. It clicks the button and asserts nothing is loaded. Then it writes a qdb with quotes 4 and 5, clicks again, and asserts the form is loaded. Finally it checks that quote 5 shows the text "five" and the rating 9. This confirms that a file appearing after startup gets picked up.